The sales counter test currently reaches into the payment view and calls its methods directly to apply the entered amount and take the payment. That skips the keyboard path a cashier actually uses. The test should take the payment by pressing Enter, so the Enter behaviour on the payment screen is covered.

Right now the test opens payment through `screen.RequestCommand(SalesCommand.OpenPayment)` and waits for `screen.Payment`. Then it looks up the single `PaymentView` among the view's visual descendants and calls `ApplyEntered()` and then `TakePayment()` on it. That proves those two methods work, but not that a cashier pressing Enter reaches them. A regression in the key handling or in where focus lands would still pass. The later part of the test already drives the completion's highlighted copy with Enter, so this step should go through the same keyboard path.

I'll replace the direct calls with two `window.KeyPress(Key.Enter, ...)` calls. The first applies the amount already in the box. The second, with nothing new typed, takes the payment. Before pressing, I'll run `Dispatcher.UIThread.RunJobs()` so any pending focus or layout work has settled. Otherwise the first Enter could land before the payment view has focus. The existing wait for `screen.IsCompletionOpen` is what proves two Enters completed the sale.